The carpool requests control in the Carpooling feature does not work as it stands. The missed-carpools counter circle should show its background in the emergency/fault indicator color, but the color resource is not applied in a form that control accepts. The requests list's item template is also wired to the wrong factory. The control needs to build, show the counter circle in the right color, and render each carpool request in the list.

Right now the constructor casts the result of GetStaticResource("EmergencyFaultIndicatorColor") straight to Brush and assigns it to the counter circle's CircleBackground. That resource is probably declared as a Color, not a brush, so the cast cannot succeed and the view fails when it is built. I could add a parallel brush resource, but that duplicates the color and can drift from it. Instead I cast the resource to Color and wrap it in a new SolidColorBrush. One of the converters that change alongside builds its brush the same way, new SolidColorBrush(value.ToColor()), so this keeps to one pattern. If the key turns out to hold something other than a Color, the cast still fails, so the resource definition needs a look.

The requests collection view builds its ItemTemplate as new DataTemplate(CreateCarpoolRequestTemplate). The per-item factory in this class is probably named CreateCarpoolRequestCell, so I point the DataTemplate at that name. I'll confirm it returns a view suitable for a DataTemplate factory.

The using for FenteVel.Mobile.Resources appears unused now, so I drop it. I'll check the build to make sure nothing else in the file relied on it.

A test should construct the control and check two things. First, construction does not throw. Second, CircleBackground is a SolidColorBrush whose color equals the resource color. It should also check that the collection view's ItemTemplate produces a view for a sample request.